Widget drawing code hard-codes packed colour literals such as 0xFFFFFFFFu and 0x80FFFFFFu, with comments explaining ImGui's byte order. Readers have to decode the hex to see what colour is meant. Colours should be referenced by readable, shared names, so intent is clear and values stay consistent across widgets.

Today the swatch draws its focus/hover ring with inline hex. It uses 0xFFFFFFFFu when focused and 0x80FFFFFFu on hover. The comment has to explain that ImGui packs alpha in the top byte. The switch knob does the same thing with uint.MaxValue. These magic numbers repeat the same ideas of "opaque white" and "half-transparent white" in several places. If they are spelled differently in each place, they can drift apart. I'll point the ring at shared palette entries, White and FaintWhite, so the code states the intent and the byte-order note can go. I considered a local named constant in SwatchWidget. I'm not taking it, because the switch knob needs the same white, and a shared palette keeps one definition.

The palette values must match the current literals exactly, 0xFFFFFFFF and 0x80FFFFFF, so that nothing changes on screen. Ring geometry, rounding and stroke stay as they are. The same cleanup applies to the knob fill and to the stick threshold in the menu input. A test should assert that Palette.White and Palette.FaintWhite equal the old packed values.